The IIS check tool does not reliably release what it opens. The registry key used to read the IIS major version is only closed if reading and casting the value succeeds. The ServerManager is only disposed when every check finishes without an exception. When anything throws, including a missing MajorVersion value or a bad cast, both are left open. Both should be released on every path, including early returns and errors, while exit codes and output stay the same.

Right now the code reads MajorVersion from the IISMajorVersion key with a direct cast to int and then calls Close. If GetValue returns null or a non-int, the cast throws, Close is skipped, and control jumps to the outer catch, which returns -1. In the same way, the ServerManager is a local created inside the outer try, and server.Dispose() is its last statement. Any exception thrown while reading moduleProviders or other sections goes straight to the catch and returns -1. Any return placed between creating the server and that Dispose would also skip it. The existing comment in the catch already admits that Dispose is skipped.

For the registry key I want a narrow try/finally around the read, with Close in the finally. The value is still assigned before it is used, and a failed cast still reaches the outer catch. For the server I move the declaration to the top of Main, initialised to null, and assign it after the version check. A finally on the outer try disposes it when it is non-null. That covers the normal path, the catch returning -1, and any early return. The null check matters because the IIS-older-than-7 path returns 0 before any server exists. A using block would be tidier, but the server is created partway through the try, after early returns. Wrapping the rest of the body would mean a large reindent, so the outer finally is less disruptive. I also rewrite the catch comment so it no longer claims that Dispose is skipped.

A test should check that exit codes do not change: -1 when IIS is missing or the value fails, and 0 for versions below 7. It should also confirm that Dispose and Close run when an exception is forced after the server is constructed.